In both polling wait helpers, the check for whether the condition finished before the timeout first copies the task into an `object` and compares the result of `WhenAny` against that copy. This is confusing to read. The helpers should compare the task directly, with no change in behaviour.

Each of the two wait helpers starts a polling task, waits on `Task.WhenAny` against `Task.Delay(timeout)`, cancels the token, and then has to decide which task won. Today it stores `waitTask` in an `object` local called `boxed` and compares that with `t`. `Task` is a reference type, so nothing is actually boxed. The comparison is already a reference comparison, because `==` between `object` and `Task` resolves to reference equality. The extra local only hints at a value-type concern that does not exist.

I'll remove `boxed` and compare `waitTask == t` directly in both methods. `Task` defines no `==` operator, so this is still reference equality, and the result is the same. A condition that throws still rethrows through `await waitTask`. A timeout still either throws `TimeoutException` or returns false, depending on `throwException`. The existing comment about reference comparison stays accurate. Tests should confirm that an early-satisfied condition returns true, that a timeout returns false or throws, and that a throwing condition propagates its exception.